The bar-update logic of this delta indicator is hard to read. The net of buy volume minus sell volume is held in a variable called `num`, which says nothing about what it means, and the same division by the volume divisor is written again and again with casts that add nothing. The colour property code also carries casts that don't help. I'd like this tidied so the code reads plainly and is easier to review and maintain. Plotting, series clearing, alerts, limit marks and colour handling must behave exactly as they do now.

At the end of each update the code takes `this.buyVolume - this.sellVolume` as a long and stores it in `num`. If it is positive it goes to `DeltaUp`, otherwise to `DeltaDn`. When the sign flips from the previous update, the opposite series is cleared through `Values[2].Reset()` or `Values[1].Reset()`. Then `previousDelta` is updated, and on live bars only the upper and lower limits are checked against the scaled value. Each limit fires at most once per bar, tracked by `upperAlertBar` and `lowerAlertBar`, and the scaled value can be written to `Signal` when `MarkLimitBreak` is set. The meaning of `num` is unclear from its name, and everything downstream refers to it, so I am renaming it to `delta`. That matches `previousDelta` and the comments, which already talk about "the net".

Every scaled use is written as `(double)num / (double)this.volumeDivisor`. Casting the numerator to double already makes the division floating-point, so the cast on `volumeDivisor` is redundant. That holds whether the field is a double or an integer type, and it is probably declared as a number type that converts implicitly. I'll drop that cast but keep `(double)delta`, because without it two integer operands would truncate. The example in the comment, 2,500,000 plotting as 2.5, depends on that. I considered pulling the scaled value into its own local, since it appears six times. I'm holding back on that for now so the edit stays a pure rename plus cast removal that can be checked at a glance.

In the colour code, `Color.FromArgb((int)this.Alpha, ...)` and `Color.FromArgb((int)value, this.color)` both cast to int. `Alpha` is probably already an int, and the setter compares `value` to `this.color.A`. If its type is int or narrower, an implicit widening to int covers it, so both casts can go. I still need to confirm that `Alpha` and the setter's value type convert to int implicitly. If either were a long or a double, removing the cast would not compile. Out-of-range alpha handling stays with `Color.FromArgb` and the surrounding try/catch, as before.

The edge cases are the sign boundary and the limit comparisons. A delta of exactly zero must still go to `DeltaDn`, since the check stays `delta > 0L`. The `>=` and `<=` comparisons against `UpperDeltaLimit` and `LowerDeltaLimit` must keep their exact bounds. The first-bar behaviour, where `previousDelta` starts at -1 and the first positive value clears the red series, must also stay as it is. A regression test should feed known buy and sell volumes with a non-unit divisor and check the plotted values, the reset on a sign flip, the zero case, and one alert per bar at exactly the limit. It should also check that setting a colour and an alpha gives the same ARGB result as before.